When the edit control loses focus, it always paints its background with the normal window colour, even if the value is below the enabled minimum or above the enabled maximum. Out-of-range values should show red so users notice them. Entering or leaving the control also should not turn the FMade flag on when it was off beforehand.

Right now EditExit writes the formatted display text and sets base.Color to TColor.clWindow unconditionally. So a value outside the configured bounds looks exactly like a valid one once focus moves away. I want the exit colour chosen from the current ExactValue. If FWithMin is set and the value is below FMin, or FWithMax is set and the value is above FMax, the colour is clRed; otherwise it is clWindow. The comparisons are strict, so a value exactly at a bound stays normal. I am putting this in EditExit because that is where the colour is already assigned.

The second issue is FMade. Both EditEnter and EditExit clear it and then force it to true in the finally block. That can turn on change handling that was deliberately off, for example during initialisation. I will save the old value first and restore that saved value in finally, in both handlers. Tests should cover: red below the min and above the max, normal at the bounds and when the limits are disabled, and FMade keeping its prior value after enter and exit.